A few local variables in the study remarks and report signature code have names that hide what they hold. The bracketed user-name prefix put in front of remarks is called `dicrem`, and the physician or full-name signature line with its timestamp is called `simpleTimeSTampNPRrefix`. That makes the code hard to read and review, and mistakes are easy to make. Please rename these to names that say what they hold. This is part of a wider naming cleanup in the project. Behaviour must not change at all: remarks text, prefixes and the inserted signature text must stay exactly as they are now.

The remarks block builds a string from `Settings.UserNameForRemarks` in square brackets, cut to its first 64 characters when it is longer than that. It prepends this to `rem` unless `rem` already starts with it. If `rem` is empty, `szRemarks` gets the bare bracket string when `hc.Remarks` is also empty, and a single space otherwise. The string is a user prefix, so I will call it `userPrefix`. The name `dicrem` gives no hint of that, and its origin is unclear.

In the report section, `simpleTimeSTampNPRrefix` holds either `m_reportsettings.PhysicianName` or `Settings.Full_Name`, then two spaces, then `simpletimeStamp` (which may already end with the NPI). When `strprefixTS` is non-empty it goes in front, separated by a space. The result is written into the rich text control after a newline, in Calibri at the configured font size. That is a signature line, so `signatureLine` fits. The current name is also wrongly cased and misleading, because the NPI is a suffix of the timestamp, not a prefix.

I am only renaming, not restructuring. The duplicated ternary for truncating the user name and the `IndexOf(...) != 0` check could be tidied, but changing them risks small behaviour shifts, such as how a culture-sensitive `IndexOf` compares compared with `StartsWith` with an ordinal comparison. Both variables are locals, so nothing outside these methods refers to them. I still need to check the whole project for other places that use the same odd names, and rename them the same way for consistency. Related renames in other files, such as the `VerifyRefer` error message and the RTF title pattern indexes, belong to the same cleanup.

A test should check that `szRemarks` comes out the same in each case. Those cases are: a user name over 64 characters, remarks that already start with the prefix, empty remarks with empty stored remarks, and empty remarks with non-empty stored remarks. For the report, it should check the signature text with and without `bPhyName` and with and without `strprefixTS`. If the build succeeds and these outputs match what they are now, the rename is done.